OverlayService no longer builds, because the overlay "show" modes it refers to, OverlayShow.Auto and OverlayShow.ActiveWindow, are not what the mode enum calls them anymore. It should use the current mode names and behave as before. Target choice and the status text must not change.

Today FindTarget takes the foreground game first when the mode is Auto. Otherwise it takes the first running library game. StatusText, when there is no target, says "Waiting for a game from your library." unless the mode is ActiveWindow, in which case it says "Showing; no program in front to measure." The tick code decides visibility with S.Show == OverlayShow.Always: it shows the window even without a target. So the mode that pairs with the "Showing" message is Always, and ActiveWindow maps to it. The foreground-first branch most probably belongs to WhileGameRuns. Sibling services are being moved to renamed members in the same way (UpdateAction, NoticeWays, AudioKind). So I follow the new names rather than adding aliases back to the enum, which would leave two names for one mode.

The comment above FindTarget still says "In Auto". It probably needs rewording to the new name. A test should pin down two things. Under WhileGameRuns, FindTarget prefers the foreground game over one earlier in library order. Under Always with no target, the status reads "Showing; no program in front to measure."